In both the backup tool and the version-up tool, serverConfigurationSet copies the broker and face-match addresses and the master-mode flag into local variables with unclear names before passing them on. This adds clutter and makes the call harder to read and keep in sync. The wanted outcome is the same behaviour with the values passed directly.

Right now serverConfigurationSet in ASF900BackupTool copies strBrokerIpAddress, strBrokerMacAddress, strFaceMatchIpAddress, strFaceMatchMacAddress and bMasterMode into locals (bIpda, bMacda, fIpda, fMacda, bMaster). It then hands those locals to ServerConfiguration.Instance.serverConfigurationSet along with ref message. The locals are never changed before the call and are not used after it. So they add nothing except names whose meaning is unclear. The ASF900VersionUp copy does the same thing with its own tmp-prefixed names, and I want both to read alike.

I plan to pass the fields straight into the call. I'll keep the argument order exactly broker IP, broker MAC, face-match IP, face-match MAC, master mode. I'll leave message alone, since it is passed by ref and is read in the failure branch. The five values are strings and a bool, so copying them never gave any isolation: the callee gets the same values either way. One edge case needs a check. If anything could change those fields between the copy and the call, dropping the copy would change what gets passed. Between them now are only the message declaration and the doingInformationWrite call, so only that call could change the fields. A test should confirm that the same five values reach serverConfigurationSet, and that a false result still sets bProgInstallResult to false.